Saving the settings ignores the hotkeys I type. Whatever I press in the maximize and restore boxes, Save writes Shift+Control F11 and Shift+Control F9 to the config file and puts that text back in the boxes. If I save without pressing anything, the hotkeys from the config are replaced by those fixed ones too. Under Mono the stored key number also seems to include the modifiers. Save should store and apply the keys I actually pressed, keep the current ones when I pressed none, and apply the "use working area" choice right away, not only after a restart.

In the save handler, the code reads the KeyEventArgs that the key-down handlers leave in the Tag of textBoxMaxHK and textBoxResHK. It then overwrites that value with a hard-coded Shift+Control F11 for maximize and Shift+Control F9 for restore, and sets the box text to match. So the later null check always passes, and the user's choice is always lost. The settings collection is cleared at the top of the handler. Removing only the overwrite would not be enough: when no key has been pressed the Tag is probably null, no maximize or restore entry would be written, and the saved hotkeys would vanish from the file.

So I drop the hard-coded values. When the Tag is null, I rebuild a KeyEventArgs from the hotkey already in force, maxKey or resKey, by casting its KeyCode to Keys and OR-ing in Alt, Control and Shift from its flags. That keeps a single code path that writes the entry and sets maxKey/resKey again. The other option is to skip the block and copy the old setting string, but the settings are already cleared, so the loaded value would have to be kept somewhere. The box text is left as it is in that case, and it should still hold the loaded description. I'll confirm that the load code sets it.

The second fault is the key number. The stored string is three 0/1 flags for Alt, Control and Shift, then the key number, a space and the text. The code uses KeyValue for that number. Under Mono, KeyValue still carries the modifier bits, so the number is wrong both on reload and in the ConfiguredKey. I use (int)KeyCode in both places, which gives only the key. Alt+F5 should then be written as "100116 Alt F5".

I also want UseWorkingAreaCheckbox to take effect at once. Right now it is only written to the config. I set configuredMockScreens.UseWorkingArea from the checkbox in the same place. Whether the new maxKey and resKey are registered again with the system after save is probably handled further down the handler. I'll check it, because the fix is only useful if the pressed keys become live.

Tests should drive the form: press Alt+F5 and Control+F6 through the key-down handlers, tick the checkbox and save. Then check that the boxes read "Alt F5", that the file holds "100116 Alt F5", "010117 Control F6" and UseWorkingArea True, that configuredMockScreens has the flag set, and that a new Form1 loads the new text. Pressing the keys against a real window should maximize it and then restore it to its earlier size. A second test should save without pressing any key and check that the loaded hotkeys are written back unchanged and that maxKey.KeyCode is still 116.